Two faults affect fuel packs on the road. When fuel runs low, the pack lands on a module other than the module just placed at the end of the road. After each refuel, the road's low-fuel reaction seems to pile up instead of being armed once. The pack should sit on the newest module, and each low-fuel episode should trigger exactly one placement.

In PatternSystem the module-placing routine calls PlaceFuelPack right after positioning and activating mNextStandarModule. That is before RemoveModuleFromList moves it into poolUsedModules, so the last used module at that moment is probably still the previous one. The old test hid this by capturing poolUsedModules.Last() before the frame ran. I will move the PlaceFuelPack call to after RemoveModuleFromList, so the pack attaches to whatever poolUsedModules.Last() is once placement finishes. The test will then assert against that directly, with no snapshot taken earlier. Separately, WillNeedToPlaceFuelPack adds PlacingFuelPack to onLowFuel but stays on onHighFuel. Every later high-fuel event probably adds another low-fuel subscription. I will have it unsubscribe itself from onHighFuel as it arms onLowFuel.

The test should pin the count exactly. After the refuel loop it reads the private onLowFuel delegate on CarController by reflection and expects two invocations: the road's single watch plus the test's own counter. Then the existing run-out-of-fuel check still has to reach loseGame with low at 3. I still need to check where onHighFuel is first subscribed, to confirm re-arming works after each refuel.